The running-sum code that tracks stage X and the image response uses a local variable named `divisionFactor` for the 0.8 per-frame weight. Nothing is ever divided by it. Every sum is multiplied by it so that older samples shrink each frame. The name misleads anyone reading or tuning this code, and the nearby comments already call it a decay factor. The variable should be named for what it does, with behaviour left exactly as it is.

Right now `divisionFactor` is set to 0.8f. Each frame, `cumulativeWeight`, `sumX` and `sumXSq` are multiplied by it before the new sample is added. It is also passed as the first-image weight to `Cv2.AddWeighted` for `sumY` and `sumXY`. So it is an exponential decay coefficient, and the comment above it says as much: older samples shrink by 0.8 per frame and the total weight tends towards 5. The only division happens later, when a sum is divided by `cumulativeWeight` to get a weighted mean. That makes the current name look as if it refers to that step, which it does not. Whoever adjusts the 0.8 could easily misjudge which way the effect goes. I am renaming it to `decayFactor` to match the comment, rather than rewording the comments to fit the old name or pulling it out to a class-level constant. It is a local used only inside this method, so a plain rename keeps the scope small.

Every use has to change together: the declaration, the three scalar running sums and both `AddWeighted` calls. A missed reference would not compile, so nothing can be left half-renamed. The value and the arithmetic stay the same, so the output should match bit for bit. A test should feed a few frames with known stageX values and images and check that the accumulated sums and the resulting responses equal the current results.